The listing window is becoming a modal dialog, so any build under test that shows it would wait until someone closes it. Tests that build projects should therefore never show the listing unless a test asks for it. A test that does want the listing should still be able to read it.

Right now NewProject resets My.Settings to the declared defaults once, the first time it runs. That keeps a user.config left by an earlier run from leaking in. The defaults may make the build show the listing. The assemblers' ShowFullDisassembly is moving from Show to ShowDialog, so any build that reaches that path would block. I could drive every test through batch mode or a dump file, but the dialog path still applies whenever BatchMode or BuildingProject is false. The simpler fix is to set cfgAssyDumpLevel to 0 right after the reset, inside the same one-time guard. Presumably that keeps builds away from the listing, the way the console's builds do, though I still need to check what that level gates.

The listing test changes too. It has to set both dump settings back to their declared defaults, start a timer that reads and closes the dialog, and restore the saved settings afterwards. That way the suppression stays in place for the other tests. The test should pin down that the 6502 and the 65816 listings still show their expected text.